Tests in the suite have to put the simulated device back by hand, resetting screen size, dpi, safe area, OS and GPU strings and touches, and some also load game data themselves. Forgetting this leaks state into later tests. Every test should start on one default device without its own setup or cleanup.

Right now World.Relaunch restores only Screen.width, Screen.height, Screen.safeArea and Input.Touches. It does not touch Screen.dpi or the SystemInfo strings. So AudioFadeScreenTests resets the whole device in its Dispose, AdsShareRankingTests puts the screen size back at the end of a test, and constructors like this one and SceneFlowTests call AppData.LoadGameData themselves. That cleanup is spread out and easy to miss. I will move the full default device (640×1136, dpi 326, full safe area, "Android OS 9 / API-28", "Adreno (TM) 540", no touches) into the World constructor, next to platform and language. Then each test starts from it, and the per-test resets can go.

I am setting it in the constructor and not in Relaunch on purpose. A relaunch in the middle of a test stands for the same phone restarting the app, so a screen change the test made should stay. That means Relaunch's summary no longer mentions host settings. The LoadGameData calls can go only if the shared setup loads game data. I need to check that before I remove them. A test should change the screen, relaunch, and confirm the change is still there. It should also confirm that the next test sees the defaults again.